The per-type protobuf Write methods all begin with an exact-type guard that wraps the instance in an object cast before calling GetType, both in the comparison and in the ThrowUnexpectedSubtype call. This happens in every serializer file. The cast does nothing for these reference types. It clutters hundreds of near-identical lines and makes the guard harder to scan and review. The guard should read plainly. Behaviour must stay exactly the same: an exact-type instance is written as before, and a subclass instance still throws with the same expected and actual types.

Every Write method I am looking at starts with the same guard. It compares the instance's runtime type against typeof of the declared message type, and on mismatch calls TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. The comments spell out the intent. Only the exact type is accepted, because the field numbers in the method cover only that type's members, and a subclass would lose its extra data. In every case the runtime type is read through an explicit cast to object. Sometimes the cast is doubly parenthesised, as in the RateThisGame writers.

The cast is redundant. The message types here are classes, many of them deriving from ProtobufDictionary or ProtobufList, and GetType is the non-virtual method on object. Calling it on a class reference binds to the same method with or without the cast, and the result is identical. A null instance throws a NullReferenceException either way, so that path does not change. The cast is noise, and it repeats across every serializer file, which is why I want it gone everywhere rather than in one place.

There is one edge case I need to check before I strip it. If some message type declared its own member named GetType with the `new` modifier, the bare call would bind to that member and not to object.GetType. Then the guard would silently change meaning. I don't expect any of these message classes to do that, but it still needs a look across the types whose writers I touch. Value types would also behave differently in principle, but every guarded type here is used as a reference.

I am deliberately keeping the guard's shape. One option is a shared helper that takes the instance and the expected type. Another is an `is`-based check. A helper would hide the check behind another call in what is meant to be flat serializer code. An `is` check would accept subclasses, which is exactly what the comments say must not happen. So the comparison stays an exact GetType-versus-typeof test, the throw call keeps the same two arguments in the same order, and only the cast goes.

Other casts nearby stay as they are because they serve different purposes. Casts like the one to ProtobufDictionary<int,int> before BeforeProtbufSerialize and before reading keys reach base-class members, and I am not touching them in this cleanup. The `(object) changeEventMessage != null` comparison in the ground-tile writer is a reference-null check that sidesteps any overloaded equality operator. Removing that cast could change behaviour, so it stays. The edit is limited to the cast inside the exact-type guard, applied consistently in this file (GarnoLor), in the Core.Protobuf writer files, and in the further serializer files with the same pattern.

For tests, I want to pin down that the guard's behaviour is unchanged. Serializing an instance of exactly the declared type, such as AppOrdersSeenCountsMessage or SpawnScheduleMessage, should produce the same bytes as before. Serializing a subclass instance through one of these writers should still throw via ThrowUnexpectedSubtype, reporting the declared type as expected and the subclass as actual. A round trip of one dictionary-backed message and one list-backed message would confirm that nothing after the guard shifted.